The AcceptCodeEnum members have inconsistent and misspelled names, such as Cansel and CanselRejected. Several names are also vague, like Ok, NotExecute and ExecutedExceptRevoked, and the same states are called different things in different layers. The enum is being given one clear vocabulary for the revoke workflow. Every consumer needs to use it so the code builds and each status message still matches the right state.

In this data-access class, two switch statements turn an accept code into Persian status text. The first sets accessInfoStatus and isForbiddenAccess, and the second sets smsStatus and the mail subject. Both branch on AcceptCodeEnum.Cansel, Ok and CanselRejected. Those members are going away. Elsewhere the revoke states become OnRevoking, Revoke, RejectRevoke and CancleRevoke, and ParallelApproved becomes ParallelApproval. So the compile breaks here unless I update these cases. I map Cansel to Revoke, since "ابطال گردید" is the revoked state. CanselRejected becomes RejectRevoke, which matches "ابطال نگردید" and the web control's "درخواست ابطال تایید نشد". Ok becomes Accept.

The branch bodies stay as they are: the isFinalApproved handling, isForbiddenAccess = true for a rejected revoke, and the subject prefixes. I considered keeping obsolete aliases on the enum so old call sites keep compiling. I'm not doing that, because duplicate underlying values would hide which name is canonical. The thing to check is that each renamed member keeps its old integer value, since these codes are stored in the database as short/int. A test should cast the stored numeric codes and assert that Revoke, Accept and RejectRevoke still produce the same status and subject strings as before. Other switches over AcceptCodeEnum probably need the same check.